Pressing a button on the summon panel plays the button sound more than once. Its buttons are cloned, so their setup can run several times, and each run leaves one more sound hooked to the press. A press should play the sound exactly once, however often the button is initialised.

UIButton.Init fills in `button` from rootObj only when it is null. It then adds TDTK.AudioManager.OnButton to button.onClick on every call, without any guard. When Init runs more than once on the same object, the listeners pile up and each press plays the sound once per call. Probably the summon panel clones a button whose `button` field is already set, then calls Init again on the clone. I could remove the listener before adding it. Simpler is to hang the hookup on the same null check that guards the field assignment. On the first Init `button` is still null, so the listener goes on the Button found on rootObj. Every later Init finds the field set and skips it. The assignment comes after the hookup so that the null check still sees the unset field. I'll also note this once-only behaviour in the class summary.

One case needs a look. If a clone copies a `button` field that points at the original's Button, this guard skips the hookup on the clone. That clone might then play no sound at all, so it is worth checking how the panel clones its buttons. The test should open the panel with "press Mana" and clear the played sounds. It then presses a cloned button, EleButton2, and asserts that exactly one "onButtonSound" plays. That pins down both the duplicate sound and the missing-sound risk.